The re-exam entry screen mishandles marks in several situations. If a teacher types a re-exam mark and then leaves the row from another cell, such as the student's name, the row is checked against the wrong cell. A mark typed with a comma as the decimal separator, as on Vietnamese Windows, is not handled reliably. Answering No to the save confirmation, or a failed save, silently loses the pending edits, so the next update saves nothing. Clearing a primary-school re-exam mark also writes the wrong value. Marks should validate and save correctly in all of these cases.

The row validation handler takes the mark from the focused column by its FieldName, in both the primary branch (MaCapHoc "01") and the THCS–THPT branch. The grid validates the row the user is leaving, and the focused column is whatever cell they left from. If they leave from HoVaTen, the handler parses the student's name as a score and the real mark in DiemThiLai is never checked. The handler only ever validates the re-exam mark, so I will read the cell through colDiemThiLai directly. Tracking which column was last edited would add state without any benefit.

The parse uses Convert.ToSingle, which follows the current culture. Under vi-VN, "4,5" parses to 4.5, but the _diem string still holds the comma, and the later code keeps working with that string. It probably goes into the stored value or into the formatted SQL text, where a comma breaks the statement or splits the value. Once the parse succeeds, I will rewrite _diem from _diemParse using the invariant culture. Later code then always sees a dot, whichever culture the user typed in. Empty strings take the other branch, and negative or over-10 values still fail on _diemParse exactly as before.

The update routine loops over DiemHocSinh_DanhSachHocSinhThiLai, builds query lists and clears per-row flags as it goes, for example IsExists and IsChange. The confirmation dialog comes after that loop. If the user answers No, or the save throws, those flags are already cleared, and the next update treats the rows as unchanged. I will call AcceptChanges on the table before the loop, so that everything the loop touches becomes a pending change against a clean baseline. On No, or in the catch, I will call RejectChanges to restore the flags to their state before the attempt. A successful save keeps the loop's changes. This is simpler than snapshotting the flags by hand, because the DataTable already tracks exactly what the loop touched. One side effect is that AcceptChanges also commits edits the grid made before the update. I should check that nothing else relies on those RowStates.

In the primary-school branch where a mark is removed and IsExists becomes false, the mark query is built with tkLan1, the first-attempt total, in the third slot. That is probably wrong for a cleared re-exam. I will pass -1 there instead, which the rest of the scheme probably treats as "no mark". I still need to confirm that the procedure consuming _List_queryDiem_TieuHoc reads -1 that way.

Nothing else in this file needs to change. The test helper needs to be able to leave a row from a chosen column.

The tests should pin down three things. Typing 7 in DiemThiLai and leaving from HoVaTen must be valid and must update TongKetCaNam_Lan2. Typing "4,5" under vi-VN must be accepted. After answering No, nothing may be written to HS_KetQuaThiLai, and a following update answered Yes must save both marks and report success.